Today the desktop tests only check that a data update already sitting in the download folder installs into the data and language folders. Nothing tests the part that talks to the update services: deciding whether an update is available, downloading it, keeping a partly downloaded file between runs, and rejecting a damaged one. Software updates are not tested at all. I want tests that run the program's real data and software downloaders against a local copy of the update services. They should show that the newest update is picked, that large files arrive intact, and that a corrupt partial download is fetched again.

The current test, DownloadedDataUpdateInstallsIntoTheDataAndLanguageFolders, writes fr.csv and update-test.dat straight into Download\Files. It then calls DatabaseUpdateReadyToInstall and InstallDatabaseUpdate and cleans up in a finally block. That covers only the last step. The constructor of DataFileBackgroundDownloader never runs, so its version check, the saved download state, DoDownload and the hash check are never touched. SoftwareUpdateBackgroundDownloader is not exercised either. To test these I need something that answers the program's service contracts, serving files from a folder I control.

My plan is a small service host started per test over a temporary folder, with a subfolder named after Config.BuildConfiguration holding the offered files. That host and its project reference probably go in alongside this file and still need wiring up. The program builds its clients from the configured client endpoints, and I want to keep using them. Building clients in code would bypass the configuration the program really uses. So in a static constructor I find a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. Then I rewrite every ChannelEndpointElement address in the system.serviceModel/client section to that port. The test's app config probably needs those endpoints present. There is a small race between releasing the port and the host binding it, which I accept.

Mono's WCF resolves a configured contract name by scanning the types of every loaded assembly, and that scan fails on the program's WPF types. Rather than change how the program opens its clients, I hook AppDomain.TypeResolve. When the requested name matches a type under SelectDesktop in the downloader's assembly, I emit a dynamic interface with that name. It derives from the program's contract and carries a ServiceContractAttribute with the tempuri namespace and the requested ConfigurationName. Any other name returns null, so the hook stays out of the way.

The data test offers 850.9 and 851.13 packages. A downloader at 851/13 must report DownloadAvailable false, and one at 850/12 must report it true and not yet complete. I make the 851.13 package carry 300000 characters of padding so the transfer probably spans several chunks. Then the installed update-test.dat must match the padding exactly, and GetReadyDatabaseVersion must read "851 / 13". The software test offers 8.1.2 and 8.0.9 installers to a program at 8.0.5. It must fetch 8.1.2, report that version ready, and write installer.msi byte for byte under Download\Installer.

The hash test checks a corrupt partial download. Constructing a downloader writes db-download-data.xml. From it I pull CurrentTempFile and overwrite that file with zeros of the package's length. A second downloader must then report not complete and must have deleted the temp file. DoDownload must fetch it cleanly, so Files\update-test.dat ends up reading "fresh".

The download folder is shared by all these tests, so each start deletes it first. The data and hash tests also remove what they leave in the data, language and download folders, so later runs start clean.